The character data class no longer compiles against the reorganised skill and definition code. DataSetDef is now referenced as a type (other code writes DataSetDef.NONINDEX and DataSetDef.ENUM_STATUS), so importing it as a namespace breaks. The per-character skill registration also uses the wrong skill modes. An equipped item's status skills need to be tagged as item skills, and a title's attached skill needs to be tagged as a title skill instead of a switch skill. Otherwise the two sources get mixed up. Equipping and unequipping, and setting and clearing titles, must stay symmetric.

Right now the file imports DataSetDef, FunctionExtensions and BaseExtensions as namespaces. It relies on bare names like NONINDEX and NULL, probably from DataSetDef. The rest of the code now qualifies members as DataSetDef.NONINDEX, DataSetDef.SetInitialize and DataSetDef.ENUM_DIVINE, which means DataSetDef is a class. The cheapest way to keep every bare NONINDEX and NULL reference here working is a using static DataSetDef import, so I don't have to touch every use site. I'm dropping the FunctionExtensions and BaseExtensions imports at the same time. I still need to check that no extension method in this file came only from those namespaces. If one did, the build will tell me and it needs a new home.

The skill-mode tags are the behavioural part. SetSkillEquip registers each status entry of the item with SkillMode.Equip, and DelSkillEquip removes it using the same tag. The item's attach entries already use ItemSkill. I'm moving the status entries to SkillMode.Item so item-derived skills sit under a consistent Item/ItemSkill pair. This probably matches how the SkillMode enum is now laid out, and I need to confirm Equip is really gone or repurposed there. The title path has a clearer bug. The title's status entries use Title, but its attached skill is registered and deleted under SkillMode.Switch. That lumps a title's bonus skill together with whatever Switch means elsewhere. I'm giving it TitleSkill, mirroring Item/ItemSkill.

The important invariant is that DelSkill matches on the same triple of index, mode and power that SetSkillData registered. If I change the mode in Set but not in Del, equipping and removing an item or title would leave a stale skill behind. So each pair changes together: SetSkillEquip with DelSkillEquip, and the title setter with its remover. I'm not touching the skillItem and skillTitle bookkeeping or the AddTitleSpecial calls.

I also need to search the rest of the project for other SkillMode.Equip and SkillMode.Switch uses that refer to these sources. Anything that filters skills by mode, such as display or battle code, has to follow the rename. A test should equip an item that has status and attach skills, then unequip it and assert that no skill with that item's ids remains. It should do the same for setting and clearing a title. It should also check that a title's attached skill is no longer reported under the Switch mode.